In the customer account statement, "Ver Gestion de Venta" on a selected row opens the sales management screen but does not bring up the sale that was clicked. It should open that one sale, so the user can review it straight from the statement.

Today the handler opens Ventas_GESTION, sets tipobus.Text to "Remito", and passes the value of grilla column 0 to SeleccionoVentaRemotamente. The comment assumes column 0 holds a remito number. The value in RemitoNro is probably view_ventas.Numero, the sale's own number, and not a separate remito number. Searching it under "Remito" then matches nothing, or the wrong sale. I keep the same column and the same remote-select call, and change only the search type to "INT", which searches by that number. I also correct the comment. Remapping the column or adding a new lookup would be more work than the problem needs.

A test should build a customer with remitos, open the statement, select a row and trigger the menu item. It should then check that Ventas_GESTION lists exactly one row and that ltot shows that sale's total. The test remito inserts need fact_talonario set, probably so the sale shows up in the management view.